The channel view selector in the EEG montage code has no single consistent set of names. Some montages select views as ChannelViewType.A, B and AandB. At least one other uses Channel21, Channel14Q21 and Channel38 for the same three roles: a single view, a second view and the combined view. That makes it hard to read and compare montages, and easy to pick the wrong member. Every montage and every caller should name the three views the same way, as ChannelViewType.ViewA, ViewB and ViewAAndB. Channel counts, channel mappings, labels and plot layouts should stay exactly as they are.

This montage works off the requested view in three places. GetEEGOutputChannelCount returns 18 for A, 22 for B and 38 for AandB, and throws for anything else. The conversion routine always maps the input through the cap A layout with IncludeHR false. It then fills the A chains, fills the B chains from a cap B mapping, or interleaves both for the combined case. The combined case shares a branch with default. The label builder picks one of three dictionaries by view. GetSubPlotLocations gives A and AandB the same 18-cell cap A grid. Nothing in that logic is wrong. The problem is only the names it switches on.

Those names are not shared across the montage family. This montage and a few siblings use A, B and AandB. Another montage expresses the same three roles as Channel21, Channel14Q21 and Channel38, with counts of 17, 14 and 30. A reader can't tell from the enum which spellings belong together. Some names describe a cap, and others describe a channel count that doesn't even match the montage's own output count. I want one set of names that states the role, ViewA, ViewB and ViewAAndB, and I want every montage to switch on that set.

I could keep the old members as obsolete aliases next to the new ones. That would leave two or more spellings for each view, which is the confusion I'm trying to remove. A C# switch can't hold two case labels with the same constant value anyway, so aliases would also keep switch code fragile. I'd rather rename outright and let the compiler find every use. That means this file, the sibling montages, the enum itself and any UI or settings code that picks a view. Those further call sites still need a look. I also need to check whether ChannelViewType is ever persisted or parsed by name, for example in saved settings. A rename would break stored strings unless they're migrated. If it's stored by numeric value, the member order must stay as it is.

In this file the edit is mechanical. Every case label and equality test moves to the new member. So do the OutputView values passed to ChannelMapInfo.Map for the A-only and B-only mappings. The comments that mention AandB should be updated too, including the note that the default branch only really runs for the combined view, the label-table note and the grid note. Otherwise the comments would refer to a member that no longer exists. The index arithmetic, the Max()+2 gap before the HR label and the shared grid stay untouched.

There are edge cases worth keeping in mind. The default branch in conversion still falls into the combined layout for an unknown view. The count method throws first, so behaviour for bad input doesn't change. The HR label path still relies on Max() over a non-empty dictionary, and all three named views still supply one. The combined view still reuses the 18-cell grid despite producing 38 channels. I'm carrying that over as is, not changing it here.

Tests should pin down that nothing moved except the names. For ViewA, ViewB and ViewAAndB, the output channel counts should stay 18, 22 and 38. A fixed input frame should produce the same converted values as before. The label dictionaries, including the HR entry when IncludeHR is set, should have the same keys and text. GetSubPlotLocations for ViewA and ViewAAndB should return the same grid. The same checks should be repeated for the sibling montages under the new names.